The command interface used to drive the game in tests has no way to push the on-screen joystick. Tank movement and turning therefore cannot be scripted. Object dumps also leave out rotation, so nobody can check which way a tank or turret faces. I want a scripted stick push and to see rotation in the object dumps.

Today the command switch handles commands like "trigger"/collision hits and "wait", but nothing feeds the joystick. The battle tests need to push the stick toward a direction, release it, and confirm the tank turns while the turret holds its aim. I'll add a "stick" command taking x and y. It finds the scene's CNJoystick with FindObjectOfType, drags it by that vector, and advances one frame, the same way the hit command does. If a scene has no joystick, it should raise an ArgumentException with a clear message rather than a null reference. The numbers must parse with InvariantCulture, as "wait" already does, so that "-1" and decimals read the same on any machine locale.

ShowObject prints only the name, the active state and the localPosition. I'll append localEulerAngles after "turned", but only when they are nonzero, so dumps of unrotated objects stay as compact as before. The newline then moves after the optional rotation. Tests should check that "stick 1 0" turns the tank while the turret's yaw stays at 0, and that "stick 0 0" stops the turn.